The HUD screen carries more caution and bookkeeping than it needs. It guards against inspector references that are always wired, initialises its lists in an override it need not have, and clears the ability grid with a hand-written loop that the list screens repeat in their own forms. It also caps quick messages at a count nobody tunes. I want the HUD reduced to the direct path. Quick messages should leave only when they expire. The move-to indicator should land at the clicked position every time. A missing reference should show up as an error, not be silently skipped.

Today `CreateQuickMessage` falls back to the screen's own object when `QuickMessageTable` is null. It null-checks the cloned object and its `UIQuickMessage`, then trims the list down to `MaxQuickMessages` through `RemoveOldestQuickMessage`. That helper also runs from `FixedUpdate` for expired messages, and it repositions the table only if one exists. The message lists are built in an `Awake` override that exists for that alone. The table is always assigned on this screen, so those branches only hide a misconfiguration. I'm moving the list creation into field initialisers, dropping the `Awake` override, and calling `AddChild`, `Reposition` and the list appends directly. The count cap goes with `MaxQuickMessages`, so a message now leaves only when `QuickMessageDuration` runs out.

With the cap gone, `FixedUpdate` is the only place that removes messages. I'll fold the helper's body into the expiry loop there instead of keeping a one-caller method. One guard stays. The message can already be destroyed along with its parent, so I still check `quickMessages[0]` before hiding and recycling it. The loop still pops the list entry and the expiry time either way, so the two lists stay in step. `Reposition` runs once per removed message. That matches what the helper did, and it's cheap enough for the handful that expire together.

`OnLocalPlayerMoveToPosition` skips everything when `MoveToIndicatorPrefab` is null. It also handles a first click differently from a repeat. The first instantiates the indicator at the raw position. Later clicks add the prefab's own y to the position before moving it. The two cases can place the indicator at different heights, which is probably unintended. I'll instantiate only when the indicator doesn't exist yet, then always set the raw position, activate it and reset the hide time. Every click then behaves like the first. I need to check in play that the indicator doesn't now sit at the wrong height on repeat clicks.

In `UpdateAbilityButtons` I'm keeping only the `controlled == cachedControlled` early return and dropping the grid and prefab null checks. Clearing old buttons currently collects `UIAbilityButton` components under the grid and recycles them. The list screens (world, profile, server) do near-identical hide-then-destroy loops, and they also each carry the same private method for returning to the start menu. I'll move both into the `UIScreen` base as protected members, clear the grid by walking `UIGrid.GetChildList()`, and call that shared clear from the HUD too. The difference is that every child of the grid goes, not just objects carrying `UIAbilityButton`. It probably also picks up children that `GetComponentsInChildren` skipped while inactive, depending on how `GetChildList` treats hidden entries. That still needs a look, but nothing besides buttons should live in `AbilityGrid`.

The same pass touches the build screen, which assumes its preview prefab and the piece's preview mesh components exist. `BuildStationPiece` becomes private. The confirmation dialog is cut back to an empty popup class, since nothing opens it yet. The chosen-world screen loses its tracked entry list because the grid clear replaces it. I'll search for remaining callers of `MaxQuickMessages`, `BuildStationPiece` and the dialog's removed members, and look at scenes or prefabs that set those fields or bind to those buttons.

Tests should cover a few things. A burst of quick messages should stay until each one's own expiry, then leave in creation order with the table repositioned. Destroying the table's parent before expiry must not throw. Repeated move-to clicks should put the indicator at the clicked position each time and hide it after `MoveToIndicatorDuration`. Switching ships should leave exactly the new ship's buttons in the grid, in its ability order.